The seeded lookup data files some rows under the wrong lists. The VIP employee e-mail column is filed under the same column type as the cellphone column instead of the e-mail list type. Lesotho's and Namibia's national days (11 March and 21 March) each appear under the other country's holiday list. Fresh databases should file each row under its own list.

Today the seed for tblVIPColumn id 24 ("VIP Employee E-Mail", column EMailAddress) uses type "4", the same as the cellphone column at id 22. It should use type "5", which the test expects to be named "Email List". In the holiday seed, id 2 is labelled Lesotho and id 3 Namibia. But the dates under holiday 2 include 03-21, which is Namibia's Independence Day, and the dates under holiday 3 include 03-11, which is Lesotho's Moshoeshoe Day. The date rows are correct per country and only the list names are swapped. So I swap the name and description on ids 2 and 3 and fix the two comments, rather than moving a dozen date rows between lists.

"EmployeeCode" appears twice, so I look up the e-mail row by EMailAddress, which I expect to be unique. The test should load CVIPColumnList and check that the e-mail row's type is named "Email List". Using CDayListList, it should check that Lesotho has 11 March and not 21 March, and that Namibia has the reverse. I'll add System.Linq for Single and Any.